On the treasure chest screen, every chest looks the same regardless of its level, and leaving the screen does not reliably close it. The chest data carries a level, but the screen seems to look up chest configs by a different field, so chests probably always get the fallback config. The exit paths (the fade-out, the prompts and the "nothing left to open" case) also jump to unrelated actions instead of closing the screen, and the panel is not destroyed properly. Chests should use the config for their level, and every exit should fade out and tear the screen down cleanly.

In this class, three loops read a string from optUnit with tup_borrow and look it up in _chestCfgs with FindKeyVal, comparing it against o._chestKey. In two of them the local variable is named chestLv, so the value is a chest level, not a key. The sibling chest-open code passes chestCfg._chestLv to CardDraw.GrantChestLoot and matches slots with MatchesLevel, which supports the same reading. Comparing a level with _chestKey probably never matches, so every chest drops into the null branch and takes a fallback config: _chestCfgs[1] in one loop and _chestCfgs[0] in the others. Each lookup should compare against _chestLv instead. I am not changing the fallbacks. The comment in the first loop notes that _chestCfgs needs at least two entries for its fallback, and that requirement stays.

The exit paths have a related problem. The colorInOut fade's first callback runs LoadEventScene. The path with no prompt calls OpenTreasureScene. The "selfAiAwake" message box's confirm runs WakeAiChest. All of these should close the screen. The related screens are settling on one pattern for this: fade out, then dispose GameFlow and destroy the object. So the fade's first callback should go to DisposeView, and the other two should call FadeOut. This class already has a teardown method that runs GameFlow.Dispose2 and then ObjectUtil.Release. Elsewhere the same step now uses ObjectUtil.SafeDestroy. I will use SafeDestroy here too so the object is destroyed rather than released, and keep Dispose2 first, as the comment requires.

I could instead fix each of the old targets (LoadEventScene, WakeAiChest and so on) one at a time. That would keep several exit routes that behave differently, which is how this went wrong in the first place. Sending every exit through FadeOut and DisposeView keeps this screen in step with its siblings. The old methods may no longer be called after this. Their callers need a look before I delete them, because other code might still use them.

A test should check three things. First, a chest whose level exists in _chestCfgs gets that config's icon and message, not a fallback. Second, an unknown level still falls back to the index each loop uses. Third, the confirm on each prompt, the path with no prompt and the fade callback all end with GameFlow.Dispose2 called and then the game object destroyed, with no scene load or AI wake in between.